The pet change-pet cell still casts the result of the bag room's `NumOf` to int when it reads the owned count of the level-up cost item. That cast is now redundant noise. Removing it keeps this cell consistent with the cleanup being done in other pet and rest views, with no change in behaviour.

In `PetNewChangePetCell`, two methods read the count of the first level-up cost item with `(int) _bagRoom.NumOf (itemId)`. The first sets the active and lock state. The second sets the red point when `star < 5`, the pet can join, the cost is nonzero and `itemCount >= costs[0][1]`. Elsewhere the same pattern is being dropped: `_itemRoom.NumOf` results and `GameConst.ITEM_EXP` and `ITEM_BIND_COPPER` comparisons are losing their int casts. That suggests `NumOf` and those constants are being typed as int in a change outside this file. So here the cast is simply redundant, and I remove it in both places.

This only compiles if `NumOf` really returns int. If it still returns something wider, dropping the cast would break the build, so I need to confirm the declaration. I also need to check other callers of `NumOf` that still cast. A test should pin down that the red point and lock state match the item count for counts just below and at `costs[0][1]`.